The property-handling code is hard to read because of opaque local variable names. `og` is used for a zero seed in one place and for a running sum in another. `oum` is used for a stored value that gets formatted into a SQL assignment. There are also redundant casts such as `(int)0`. The code should read clearly, with names that say what each value is. Behaviour must stay exactly the same: the default seeding, delta addition, SetProp calls and SQL string formatting should all produce what they produce today.

Right now, when a missing property is first touched by a delta, the code seeds it with a local `og` built as `(int)0` or `(Int64)0` depending on the delta's type. The add path then reuses the name `og` for the current value plus the delta before calling SetProp. The SQL fragment builder puts the stored object into `oum` and branches on string, DateTime, or anything else. None of these names says what the value is, and the casts on literal zero add nothing.

I'll inline the seed as the literals `0` and `0L`. That keeps the boxed types int and Int64, which matters because later code compares `GetType()` and uses `Convert.ToInt32`/`ToInt64`. A plain `0` in the Int64 branch would box as int and quietly change the stored type, so the `L` suffix is required. The running sum becomes `newValue`, since it is what gets passed to SetProp. The formatted object becomes `value`. I'm renaming rather than restructuring, for example into a generic helper, so the behaviour stays identical.

The same kind of cleanup is going on in related code, such as clearer names in file processing and echo handlers. Here, though, I only touch this file's locals. A test should check three things. Adding an int delta to an absent property yields an int, and an Int64 delta yields an Int64. Sums are correct. The SQL fragment still escapes single quotes in strings and formats DateTime as `yyyy-MM-dd HH:mm:ss`.